On the Opname (stock count) form, pressing keys and clicking buttons does nothing. Enter does not move focus from the count-amount box to the sort choice. The detailed and summary count report buttons print nothing. Typing a product code and pressing Enter does not list the matching scan lines. The same problem shows up on the form's other screens: the filter fields, the comparison and print buttons, and the scan entry. The form is close to useless right now. Every one of these controls should respond again, with no change to how the reports or searches work.

In this part of the Opname partial class, TxtBerapa_KeyPress, BtnCDetail_Click, BtnCRekap_Click and TxtKdBrg_KeyPress are ordinary private subs with event-handler signatures. None of them carries a Handles clause, so nothing subscribes them to their control events. The bodies are fine. BtnCDetail_Click already checks the inverted date range and resets both pickers, and TxtKdBrg_KeyPress already exits when TxtKdOp is empty. They just never run. The cause is the missing wiring, not the logic.

I'm adding Handles TxtBerapa.KeyPress, BtnCDetail.Click, BtnCRekap.Click and TxtKdBrg.KeyPress to the signatures and leaving the bodies alone. I could use AddHandler in the constructor or in a load handler instead. Handles fits how the rest of the class is declared, though, and keeps each connection next to its method. The controls have to be declared WithEvents for Handles to compile. That probably belongs in the designer part, which I still need to check. I also need to make sure none of these methods is wired a second time anywhere. A second subscription would make a report print twice.

The other partial files of Opname need the same treatment. That covers BtnCBanding, BtnCBandingS, BtnCetak, the filter-field KeyPress chain and ChkAll. It also covers the entry handlers, from BtnRefresh and TglOpname through TxtScan and the TxtKdOp Leave. I'm adding an Opname_Load that calls Kosong(True) and focuses TglOpname, so the screen starts clean. Two partials define a SqlText helper, so one copy goes. To test it, press Enter in TxtBerapa and check that CmbUrut gets focus. Click each report button once with Tgl1 after Tgl2 and check for exactly one warning and both dates reset to today. Press Enter in TxtKdBrg with TxtKdOp blank and check that nothing happens.